The management-data screen leaks window resources. The dialogs it opens for requesting management data, choosing how to view a report, and viewing the report itself are never released after they close. Separately, matching operators by their "code-login" text fails when a value has no hyphen. Opening these screens repeatedly should not pile up resources, and malformed operator values should simply not match.

In WinForms a form shown with ShowDialog is not disposed when it closes, so each time the user requests management data or prints a management report, frSolicitarRecepcaoDadosGerenciais, frImprimirRelatorioGerencial and the Relatorio viewer stay alive until finalization. I plan to call Dispose on each once it is done: the viewer right after ShowDialog returns, the request dialog after its block, and the print-options form before the cursor is reset. Wrapping them in using blocks would be tidier. But frImprimirRelatorioGerencial is used across branches, and explicit calls keep the control flow as it is. The same pattern exists in the MGV7 counterpart, which gets the same treatment.

The operator lookup guards the split with DescOperador.IndexOf('-') != 0. That lets -1 through when there is no hyphen, and then Substring(0, -1) throws. Requiring the index to be greater than 0 skips values with no hyphen and values that start with one, leaving NomeOperador empty. A test should check that "12-op1" still resolves, and that "op1" and "-op1" yield an empty name without an exception. A non-numeric prefix would still fail in Convert.ToInt32, which probably deserves a separate look.